Achievement rank labels stop resolving. ToLocalizedString on AchievementRank still builds keys with the old LBL_ACHIEVEMENT_RANK_ prefix, but the LocalizedString keys now use a different prefix. Ranks should map to the current keys so they display correctly instead of failing at runtime.

ToLocalizedString adds 1 to the rank's integer value, appends it to the prefix "LBL_ACHIEVEMENT_RANK_", and passes the result to Enum.Parse on LocalizedString. So a rank of 0 maps to the key ending in _1. The LocalizedString key set is being renamed across the project, and the rank entries now probably use the LABEL_ACHIEVEMENT_RANK_ prefix. Because the name is only assembled at runtime, the compiler gives no warning. Enum.Parse would throw on the first rank that gets displayed.

The fix is small. I change the string prefix and keep the +1 offset. I also update the comment so it names the new key. A switch or lookup table would be checked at compile time, but that is a bigger refactor than this rename needs. I still need to confirm that every rank value plus one has a matching LABEL_ACHIEVEMENT_RANK_n entry. A test should loop over every AchievementRank value and check that ToLocalizedString returns without throwing, and that rank 0 gives LABEL_ACHIEVEMENT_RANK_1.